GetTextFile turns each byte of a text resource into one character, so any non-ASCII UTF-8 text, such as German umlauts or Japanese, comes out garbled. Building the string byte by byte is also slow on large files. Text resources should be read as proper UTF-8 text.

Right now GetTextFile fetches the resource as a byte array through _rm.GetObject with CultureInfo. It then loops over rawChars and appends ((char)rawChars[i]).ToString() to TextFile. Each byte maps to the character with the same code, so a multi-byte UTF-8 sequence turns into several wrong characters. Only plain ASCII survives intact. The repeated string concatenation also makes the cost grow quadratically with file size. I could switch the loop to a StringBuilder, but that fixes only the speed, not the decoding. Decoding the whole array with Encoding.UTF8.GetString fixes both in one call.

The error path stays the same. A missing or non-byte resource leaves rawChars null, GetString throws on null, and the existing catch still returns "". The doc comment needs to say that the bytes are read as UTF-8, and the sibling GetTextFile helpers in the other projects get the same treatment. One thing to watch: a UTF-8 BOM is probably not stripped by GetString, so it would appear as a leading U+FEFF in the result. That is worth checking. A test should confirm that a resource containing umlauts round-trips exactly, that ASCII still reads back as before (bytes 72,105 give "Hi"), and that a missing key still yields "".